On the login screen, a saved or focused password field does not act as a proper masked text field. Setting only the password variation gives the field no input class, so the keyboard and masking can misbehave. Also, when the email is invalid, the form still shows a "Password cannot be blank" error on top of the email error. Submitting should show one clear problem at a time.

When a saved userPassword exists, and again whenever m_passwordEdit gains focus, the code sets InputType to InputTypes.TextVariationPassword alone. A variation flag means nothing without a class, so the field is probably treated as having no text class. The keyboard and the password handling then may not behave as a masked text entry. I'll combine ClassText with TextVariationPassword in both places. I'll keep the PasswordTransformationMethod assignment as it is. I'm not switching to a different variation, since the plain text-password pairing is what's wanted.

In the click validation, the empty-password check runs even after the email check has already set m_emailEdit.Error. I'll make the password check an else-if so only the email error shows when both fail. The username/password form elsewhere gets the same else-if treatment. A test should check that an invalid email with a blank password sets only the email error. It should also check that a valid email with a blank password still sets the password error, and that the focused field's InputType includes ClassText.